Right now the reference data for items covers only resources, diamonds, talent points and the two altar reels. No gold item is defined. There are also no usable items: no resource bundles, no energy potion, no lord buff items. The altar reels say nothing about where they come from.

Players need to be able to use, buy and sell items from the main window, the backpack and the buff window. Bundles have to sell for gold. An altar reel should have an "acquire" option that leads to the altar. Without this data, the client's item flows have nothing to show or act on.

BuildItem produces Item.bytes through a small local helper called item. The helper writes each row with an id, a type, a name key, an icon from sprite sheet 9 keyed by the id, and an optional backpack flag. That flag gives the item purple quality and a "_Des" description key. Every row is listed inline in one array and packed into ItemRefData. The rows set no item buttons and no produce-source list. That is why the altar reels can't offer an "acquire" action: the client has no source id to look up. Gold has no row either, yet selling bundles is supposed to credit gold, and the client probably needs the gold item's name and icon to display that.

My plan is to make the existing helper a little wider rather than write a second one. I'll add an optional _source parameter that defaults to 0. When it isn't zero, the row gets an ItemButton vector holding EnumItemButton.Acquire and a produceIdList holding that source. When it is zero, both offsets stay default, so current rows serialize the same way they do now. Both reels get source 1, which will be the altar's ProduceDoc row. I'll add Gold as a plain resource row built like the others.

The bundles, the potion and the buff items need more than this helper offers: a sell price, a diamond price, and their own button sets such as Use and Sell. These items also belong with the tables that describe what they do, so their rows will come from a separate ItemEffectRows(b) in the items partial file. I'll concatenate those onto the array here with .Concat(...).ToArray(). The generator has to yield its offsets against the same builder before CreateItemsVector runs, and ToArray forces that. FlatBuffers needs nested objects finished before the vector is started, and enumerating lazily would break that.

An item source only helps if something resolves it. ProduceDoc id 1 will point at the altar function, and the source window probably checks FunctionOpenDoc to decide whether that function is open. BuildFunctionOpenDoc has no Altar row today, so I'll add one keyed by EnumFunctionType.Altar. It gets no limit type or level, so it is open from the start. Its state is left unset, unlike the Manual and RoadTodConquest rows, which set state: 1. I'll check how the client reads state before I rely on the default. I'll also update the doc comments for both builders so they describe the new rows.

Other pieces have to be in place too. ResBundle.bytes, RecoverPotion.bytes, PlayerBuff.bytes and ProduceDoc.bytes need to be registered in the file list. General needs an energy limit for using potions. Localization keys such as Item_Gold, Item_WoodBundle and Item_Buff_<id> with their "_Des" variants probably need entries, and the icons for ids 3101–3132 and the gold id need to exist on sheet 9. Item ids must stay unique across the inline rows and the effect rows. The effect ids sit in the 3100s, well above 65 and 66, but I should confirm the gold enum value doesn't collide with any of them.

The tests should log in past the forced tutorials with the items given. They should check several things:
- Using a held wood bundle gives its wood, and buying one more and using it gives the wood again.
- An energy potion adds energy, and is refused once energy reaches the General limit.
- Selling a bundle from the backpack credits its price in gold.
- A shield buff, once bought and used, counts down on the main window's buff button.
- Opening an altar reel's source reaches the altar window, which exercises the produce id, the Acquire button and the new function row together.